When the system is closed and the device grid is emptied, the device and corona group boxes remain on the panel. Reloading leaves stale controls behind, stacked under the new ones. Emptying the grid should remove every device and corona group. Separately, the setpoint property setter should leave the incoming value unmodified when it updates its label.

DevEmptyGrid is currently an empty sub, so nothing removes the group controls held in sysdev_list(i).Grp and corona_list(i).Grp. I can't key the cleanup off the valid flags. CloseSystem and EnableGui have already cleared them by the time this runs, so a flag-based loop would skip everything. Instead I walk the full arrays, 0 to DEVLIST_MAX - 1 and 0 to CORONA_MAX - 1, and dispose every group that is not Nothing, which also takes it off its parent panel. Then I set the reference to Nothing so a second call or a later reload doesn't touch a disposed control. Slots that never got a group are skipped by the Nothing check. A test should load a configuration, empty the grid, and confirm the panel holds no group controls. It should also confirm that emptying twice does not throw.

In the setpoint setter, the AMPS branch divides the Value parameter in place before writing the label. That mutates the setter's input only to format text. I compute the displayed number inline with IIf on setpoint_type, so Value stays untouched after it is assigned to sb_setpoint. The label text should stay the same for both AMPS and other setpoint types, though IIf returns an Object, so the formatting of that path is probably worth checking.